In the escape-sequence validation path, the array that holds the pieces of the split print data is named `stringSeparators`, which suggests it holds separators instead of the text pieces. Rename it so the code is easier to read and maintain. Behavior must not change.

The validation code turns every "ESC|" in the data into a single ESC character. It then collapses ESC followed by '|' into one ESC and splits the string on character 27. Every piece after index 0 starts with an escape sequence, and each non-empty one goes to UPOSParserValidate. The logic is correct, but the result array is called stringSeparators. That name reads like the separator argument to Split, not the pieces Split returns, so a reader can misread what the loop iterates over. I am renaming it to segments, which matches the existing comment's wording about "each piece".

This is only a rename. The Replace calls, the split character, the loop starting at j = 1 to skip the text before the first escape, and the skip for empty pieces all stay the same. I am also doing other readability cleanups elsewhere in the project, such as renaming printobject to normalObject and dropping redundant ToString and casts, but none of that touches this logic. No new test is needed beyond the existing ones still passing. Any validation test that runs strings containing both "ESC|" and raw ESC '|' sequences should produce identical results.